The payroll screens open as MDI children inside the main window, and MDI works poorly under Mono. Each screen should instead open as its own window that stays tied to the main window. The earned-salary screen must still open where users can reach it.

Today OpenScreen sets frm.MdiParent = this and then calls Show(), and the main form's designer sets IsMdiContainer. Every menu handler goes through OpenScreen, so changing that one method and dropping IsMdiContainer moves all screens out of MDI. I'll call Show(this) so each screen is an owned window. It then stays above the main form and minimizes and closes along with it. A plain Show() would let screens slip behind the main form. ShowDialog would block the menu and stop users from having several screens open at once.

The earned-salary form is the edge case. Its designer opens it minimized, and apparently without a taskbar button. As a separate window it could not be restored, so I keep forcing FormWindowState.Normal and reword the comment to give that reason. Any use of MdiChildren, ActiveMdiChild or an MDI window list still needs a look. A test should check that each menu item opens a window whose Owner is the main form, and that the earned-salary screen opens Normal.